The Plex server port 32400 is hard-coded in several places where thumbnail and media URLs are rewritten to point at the local server. We want every rewrite to use the client's single default port, so the value lives in one place and cannot drift.

Right now, when a thumb URI is relative, or when it is absolute but has to be redirected, the code builds a UriBuilder. It forces the host to 127.0.0.1 and sets Port to the literal 32400. In the relative case it also forces the scheme to HTTP. Another file does the same rewrite of a media URL with the same literal. These copies can drift apart if someone edits one and forgets the others. I'll point all of them at PlexClient.DefaultPort. I'd rather have one named value on the client than a local constant in each file, because then there is a single source of truth for every caller.

If that member doesn't exist yet, I'll add it to PlexClient with the value 32400, so behaviour stays the same. I should still search the project for any other 32400 literals. A test should check that a relative thumb path and a redirected absolute thumb both come out with host 127.0.0.1 and the default port, and that the relative case uses HTTP.